When a wheel device connects, the background event thread wakes up but never checks the wheel settings. Anyone listening to DeviceSettingsChanged gets nothing until some later change is reported. The loop can also fail if the device is disconnected while it is checking. Connecting should trigger a settings check right away, and a device being removed in the middle of that check must not break it.

The connect path only sets m_hEventDeviceConnected. The settings branch of the event loop, which calls HasWheelSettingsChanged and raises DeviceSettingsChanged, probably runs when m_hEventSettingsUpdate wakes the thread. So a fresh connection never gets an initial pass through that branch. Besides setting the connected event, I also set m_hEventSettingsUpdate there. I don't add a separate "raise on connect" path, because the existing branch already decides whether to notify based on HasWheelSettingsChanged. A wake-up with no reported change stays silent, as the comment says.

The loop reads m_Device several times: a null check, then .Sdk twice, then a second null check, then SteeringWheelType twice. Another thread can clear the field between those reads, which would cause a NullReferenceException. I copy m_Device into a local `device` once and use only that local for the rest of the block. The inner null check on `device` becomes redundant but does no harm.

Tests should cover two cases. First, connecting should produce a settings evaluation, and a notification if the SDK reports a change. Second, clearing m_Device during the check must not throw.